The test CarpetasDelAnfitrionSiguenAProgramFiles in PruebasCadenas builds the same "(x86)" folder path by joining sProgramas and " (x86)" over and over, and then does the same for the install subfolder under it. The repetition makes the test hard to read and easy to break: if one copy of the path drifts, cleanup or an assertion could point at a different folder than the one created. The test should build each path once, and cleanup should target exactly the folder the test made.

Right now the test points ProgramFiles at a random temp folder, checks that XEngine.CarpetaInstalacion starts with that root, and works out the subfolder from the result. Then it creates the same subfolder under the root with " (x86)" appended and checks that CarpetaInstalacion and CarpetaIconos move to it. The "(x86)" root is written out by concatenation in five places: the CreateDirectory call, both assertions, and the Exists and Delete calls in Finally. The install path under it is built by Path.Combine three separate times. Nothing is wrong in behaviour, but if those copies drift apart, the test could check or delete a folder other than the one it created.

I'll compute sProgramasX86 once next to sProgramas, before the Try, so the Finally block can use it. After sSubcarpeta is known, I'll compute sInstalacionX86 once and use it for the create call and both assertions. The icons path is then just sInstalacionX86 plus "Icons". The asserted values stay the same, including the "C:\" check on CarpetaDatos and restoring ProgramFiles in Finally. Cleanup still runs only when the folder exists and still deletes recursively. This mirrors the other cleanup I'm doing, where a repeated call is stored in a local once. The test should still prove that a folder under "(x86)" wins over the plain ProgramFiles path for both install and icons.